A cross-fade takes about three times as long as asked: with the default one-second duration, fading out takes two seconds and fading back in another second. The whole cross-fade should fit within the requested duration, split evenly between the two legs. Separately, forcing the screen hidden only lasts one frame, because the next update puts the old fade state back. The screen should stay hidden.

In the CROSS_FADE step, Update adds Time.deltaTime / _fadeDuration * 0.5f to _fadeRatio, and CrossFade stores the raw duration. The first leg therefore runs at half speed and takes twice the duration. Going by the existing comment, the fade-in leg then takes one more full duration. My plan is to have CrossFade store duration * 0.5f and to drop the 0.5 multiplier in the step. Each leg then runs at the same rate over half the requested time. This is better than only removing the multiplier, which would still make the total twice the duration. The fade-in leg probably reads _fadeDuration too, so it is halved as well; I still need to check that no other fade path depends on the stored value being the full duration. A duration of 0 still divides by zero, the same as it does now.

ForceHideScreen sets _canvasGroup.alpha to 1 but leaves _fadeRatio alone. As its comment says, the next Update restores the previous ratio. Setting _fadeRatio to 1f together with the alpha keeps the screen hidden. Tests should check that a one-second cross-fade reaches ratio 1 at about 0.5 s and finishes at about 1 s, and that alpha stays at 1 across several frames after ForceHideScreen.